Time tracking has almost no test coverage. Its only check, that saving a new time entry stores its project and duration, sits among unrelated card and subtask tests. Time tracking needs its own group of tests that covers the timer page, its lookups and the time entry page, so that regressions there are caught. One example is the running total on the timer page being inflated while a timer runs.

This file holds one time tracking test. It signs alice in and waits for TimerTabbedPage. It then navigates to TargetPage.TimeEntry with a fresh TimeEntryDTO and picks project 300 "Website Redesign" through LookupProjectViewModel. It sets 90 minutes with OnTimePickerSave, runs SaveCommand and asserts that the stored time_entries row has project_id 300 and minutes 90. The rest of the file is about cards and subtasks. Now that time tracking is getting its own test class, built around the same alice and Acme Studio data with project 300, that check belongs there. I would rather move it than keep two copies that can drift apart. Once it is gone, the Lanrinex.ViewModels.Lookups using is probably unused here, so I drop it. Lanrinex.Views still has to stay if other tests use it.

Writing the broader suite exposes real defects, which I fix alongside it. The tick handler adds TimerTotalMinutes on top of new DateTime(timeDiff.Ticks), so the "HH:mm" total counts the timer's minutes component twice. It should add only TimeEntriesTotalMinutes. On resume, the app sends "RefreshTimeEntries" while the timer tab is showing. That name probably doesn't match what the time entries list subscribes to, so I switch it to "ReloadTimeEntries" and need to confirm the subscriber. The tests should pin down the saved project and minutes, a total that does not double-count while a timer runs, and the entries reloading after resume.